Pasting cells copied from Excel or another grid adds an extra empty row, because a trailing line break is read as one more record. Files that end with a newline have the same problem when loaded. Line counts also miss a last line that has no line break. Also, a tab inside a quoted field wrongly makes a comma-separated file be treated as tab-separated. Parsing should treat a final line break as the end of the data and count lines correctly.

Right now the paste handler and the insert-copied-cells handler strip one final "\n" or "\r\n" from the clipboard text in GetClipboardText before parsing. That works around the parser rather than fixing it, and file loading does not go through it, so the spare-row logic in the loader still has to cover the extra line at the end. The cause is in the field reader: after a line break at the very end, the reader is empty, but endOfData is not set, so one more empty record comes out. I'll set endOfData when reader.Peek() returns -1 after a record. Then GetClipboardText is no longer needed, and both handlers can call Clipboard.GetText() directly. The line counter has the opposite error: it misses a last line with no line break, so I'll track the last character read and add one to the count when it is not '\n'.

While I'm in the loader, the delimiter check that flips to tab on any tab at all, even one inside quotes, should only look at text outside quoted fields. Stripping the "…" spans before checking is good enough. Tests should cover clipboard text with and without a trailing CRLF giving the same row count, empty input, and a comma file whose quoted field contains a tab.